A required list-only drop-down that showed a saved value out of edit mode, and was then cleared for a new record, still passes the required check. The save then writes NULL. An empty required drop-down must fail validation and show the required marker.

Right now the combo's validation treats the required field as filled whenever Text.Trim() is non-empty. The paint routine draws the required marker only when Text = "". Under Mono, a combo that displays an item out of edit mode (Simple) keeps that item's text after it is cleared. Once it switches to DropDownList, it reports that text again. So Text looks filled while SelectedIndex is -1. Validation passes, and the record is saved with no value. I can't rely on Text alone for list-only drop-downs. For DropDownList, nothing is chosen when SelectedIndex is -1, so I treat that as empty too. I keep the plain Text check for editable styles, because free text is legitimate there.

The same condition has to go into the painting code, so the required marker agrees with the validation result. The test should follow the exact sequence. It sets DropDownList, Required, data, then EditMode False with Value "1", then Value "" and EditMode True. After that it calls Validate and asserts IsValid is false.